Clean up small redundancies that compiler warnings and code analysis flag in the stage-population script, without changing behaviour. Right now there is a local counter that is only ever incremented and never read, and a redundant `.gameObject` hop when naming a pooled stage object. Noise like this hides real warnings.

In StagePopulate, the method guarded by `alreadyDone` loops z and x over -1..1. For each cell it calls Tarkista and, if `vapaa`, creates a stage named "stage_z_x". It also increments a local `counter` that nothing later reads, so the compiler warns about an unused value. I am dropping it. The loop, the `Tarkista` check and the `Create` calls stay exactly as they are. In Create, `go` is already a GameObject, so `go.gameObject.name` only points back at itself. Setting `go.name` directly does the same thing and reads more clearly.

This belongs to a broader tidy-up. Elsewhere, redundant `as GameObject` casts come off `Instantiate`, and some string and number conversions in GameManager get simpler. So I keep this file to pure removals with no change in behaviour. Nothing new needs testing. A quick play-mode check that the grid cells where `vapaa` holds still spawn with the same names and random rotations is enough.